The service code under EvteTo.VimAutomation.Cloud.Impl.V1.Service has to keep building and keep binding to the intended interop service interfaces now that more implementation types are added under Impl.V1. Its imports should say exactly which namespaces they mean, and nothing unused.

Right now the file imports the interop service interfaces through the relative form `using Interop.V1.Service;`. Inside this nested namespace, C# resolves that name by walking outward from EvteTo.VimAutomation.Cloud.Impl.V1.Service. So it only lands on EvteTo.VimAutomation.Cloud.Interop.V1.Service as long as no nearer namespace called Interop exists. More types are going into Impl.V1, and the project keeps growing. Any namespace named Interop placed closer in would quietly take over, so I write the full name out. That matches how the neighbouring imports, such as EvteTo.VimAutomation.Cloud.Interop.V1, are already written.

The file also has a `Namespace` alias for EvteTo.VimAutomation.Cloud.Impl.Util.Namespace. I am dropping it, so I still need to check that no code in the file uses that alias. If something does, it has to be qualified in full. The Task and ProviderVdc aliases stay as they are. The check is a clean build of the assembly, and the service's existing tests should still pass.